The Jet test file notes where each Access-dialect SQL statement it exercises comes from. Some of those notes still point to the database update sources by their old numbered names, "DatabaseUpdate.4.cs" and "DatabaseUpdate.2.cs". Those files have been renamed elsewhere in the project, so the notes now send readers to files that no longer exist. The notes should name the current source files. A maintainer who wants to compare a test query with the production statement it copies can then find that statement without searching the whole codebase.

This test file runs Access/Jet SQL against a real database. The SQL strings are copied from production code, and a comment above each group names the source file. Most of those comments name a class file such as Episode.cs or EpisodeInsurance.cs, which is fine. Three comments name the update sources by number. Two say "DatabaseUpdate.4.cs": one above the qryProviderName view drop and recreate, and one above the time-in-treatment report query. The third says "DatabaseUpdate.4.cs and DatabaseUpdate.2.cs (Access branch)" and sits above the UPDATE that sets Session.CPTCode from Modality and the SELECT INTO tblTemp.

The problem is that the numbered partial-class files are being renamed to descriptive names. The file that held the legacy Access-era upgrades becomes DatabaseUpdate.Legacy.cs, and the one that held the step logic becomes DatabaseUpdate.Steps.cs. After the rename these comments point at files that don't exist. Anyone tracing a test query back to its origin would have to search for it.

The fix is to rewrite the three comments in place. "4" maps to Legacy and "2" maps to Steps. I keep the "(Access branch)" qualifier because it still says which branch of the Steps logic the statement copies. I could rephrase the comments to name methods instead of files, which would survive future renames. But I don't want to invent method names I haven't checked, and the file-name style matches the rest of the file, so I keep it and only change the names.

Before I commit to the mapping, I need to check the renamed files. The qryProviderName view text and the DateDiff/IIf report query should really live in the Legacy file. The Session/Modality CPTCode UPDATE and the tblTemp SELECT INTO should be in Legacy and Steps as the comment says. If a statement moved elsewhere during the split, its comment should name the file where it now actually lives, not just follow the old-to-new name mapping. I should also search the test project, and probably the whole solution, for any other "DatabaseUpdate.<number>.cs" references I haven't found yet, such as other test files, docs, or project items.

Nothing runs differently here. The SQL strings, the inserted rows, and the queries against Provider, Episode, Patient, Session and Modality all stay the same. Only comment text changes, so the tests' behavior cannot shift. The rename itself happens in other files, and for C# partial classes the build doesn't care about file names. One exception needs a look: if the project file lists sources explicitly, its Compile entries must change along with the rename, or the build breaks.

No new test is needed for a comment change. The existing Jet tests should still pass untouched after the rename, which confirms the partial class still compiles as one type. If I want a guard against stale references, a simple search for the old numbered names in the repository is enough. I won't add a test that asserts on comment contents.